Some short or cryptic local and parameter names make the put-away and location-suggestion code harder to read. Examples are `dest` for the state goods end up in and `r` for a suggestion request. They should be replaced with descriptive names so reviewers can follow what each value means. Behaviour must not change.

In PutAwayTask's put-away path, the state the goods move into is held in a local called `dest`. It is Available when the line is still in Receiving, and otherwise it is the line's own state. The same method also has a `target`, which is the destination location. So `dest` reads like a location, even though it is passed as the Movement's target state next to `target.Id`. Renaming it to `targetState` puts it alongside `target` and makes the Movement constructor call read as "from location and state, to location and state." In DefaultLocationSuggestionPolicy, `r` becomes `request`.

This is purely a rename. The argument order into Movement and into LocationSuggester.Suggest must stay exactly as it is, and no logic moves. Other uses of similar terse names in the other files probably get the same treatment. Existing tests on put-away state transitions should pass unchanged. They should still check that a Receiving line lands as Available and that any other state is carried through as it was.